The raw terminal's activation reasons still use the old category-based markup, while the other tool windows move to the flag-based activation-reason scheme. Convert this enum so it builds against the new abstractions and keeps its current bring-to-front behaviour, with labels unchanged.

Today RawTerminalActivationReason has an enum-level ActivationDisplay("Raw Terminal", ActivationCategory.Normal). SessionStarting carries ActivationCategoryAttribute(ActivationCategory.High), and AutoReconnect carries ActivationDisplay("Reconnect after FLASH programming", ActivationCategory.Normal). The other activation enums are moving to ActivationReason with ActivationReasonFlags, and their session-start members that carried ActivationCategoryAttribute get a DebugSessionStarting attribute. This one has to follow, or it stays tied to the old category types.

I use the same mapping as the sibling enums. Normal becomes ActivationReasonFlags.None. A High session-start becomes DebugSessionStarting(ActivationReasonFlags.ImplicitByDefault), matching ConsoleActivationReason.DebugSessionStarted. I don't pick RequiresControlInstance, which the GDB session's Highest member uses. I keep the display strings exactly as they are so users see the same labels. The file needs the GardaTec.Abstractions and ZalmeZa.GUI imports. Whether Dravidor is still needed is worth a look. The summary comment still talks about "categories", which is slightly stale now.

A test should read the attributes by reflection and pin down three things. Each member resolves to the expected flags. SessionStarting is treated as a debug-session-start reason. The two display names are unchanged.